The record-saving services name the same database operations in many different ways. The log type for add, update and delete, and the rule that issues a new ID and code within a year, each go by several names: GUNCELLE, EKLE, SILINDI, SETLAKODDANKODYUMUR and other variants elsewhere. This makes the services hard to read and hard to compare, and it is easy to pick the wrong member. The services should all use one agreed set of operation and ID-rule names. What each save and delete writes to the database and to the log must stay the same.

In this service's save routine, the log type starts out as an update, taken from VtIslemTur.GUNCELLE and cast to int. If the record is new, the routine calls VtIslem.VtDorlezaId on RHTATILCALISMA with the rule KentIdIslemTuru.SETLAKODDANKODYUMUR and YILI and KODU as key columns. It then copies PkValue into Id and UiValue into Kodu, and switches the log type to VtIslemTur.EKLE. The delete routine logs with VtIslemTur.SILINDI and an empty after image. The other services do the same things under other names, such as GUNCELLEME, EKLEME, SILME, Sil, Save, ArtirmaliId and ID_KAYIT. The cause is drift, not a difference in behaviour, so I am moving every service onto one vocabulary. The log types become Update, Insert and Delete, and the ID rule becomes IdArttirKeyArttir.

I could leave the old names as aliases and only switch new code over. That would keep the confusion, because every reader would still have to check that two names mean the same thing. Renaming every call site once is cleaner. I also drop the usings this file no longer seems to need: ZabitaRuhsat.Lib.CStatic, BelmeRo.Lib.Mesaj, Kent.Gecici, BelmeRo.WS.Public and BelmeRo.Lib.Sabitler. Before I do, I need to confirm the build still resolves everything in the file.

The main risk is meaning, not spelling. The log type goes to the log as an int. I have to check that Update, Insert and Delete carry the same underlying values that GUNCELLE, EKLE and SILINDI produced, or older log rows will read differently from new ones. In the same way, SETLAKODDANKODYUMUR has to behave the same as IdArttirKeyArttir inside VtDorlezaId for the YILI and KODU keys. The returned UiValue still replaces the posted Kodu, so a change in the rule would quietly change the codes that get saved. The other services listed several different old rule names, and I should check that those really were one rule before I collapse them.

A test should cover three cases. A new record gets an Id and a year-scoped Kodu from the helper and logs as an insert. An existing record first captures its before image and then logs as an update. A delete logs a delete with the before image and an empty after image. It should also compare the stored integer log codes with what was written before.